The built-in chart style tables create their default text run formats with member names that tell a reader nothing. The kerning threshold and the baseline offset are set through `_r` and `_v`. The boolean passed to the `TextFormat` constructor is called `flag` here, and `useDefault`, `autoKerning` or `autoScalable` in sibling style files, although the same thing is meant each time. These tables are long and edited by hand, so opaque names make mistakes easy. I want the kerning, the baseline and that constructor argument to have clear, consistent names in every style table, and I want every chart style to produce exactly the same text formatting as it does now.

Right now each style entry's `_defRPr` is built as a `TextFormat` with `flag: true` and an object initializer. Beside the readable members, such as `FontSize`, `Bold`, `Capitalization`, `Italic`, `Strike` and `Underline`, the initializer sets two fields called `_r` and `_v`. `_r` is always 1200. That is probably the DrawingML kern value in hundredths of a point, which would turn kerning on from 12 pt upward. `_v` is 0.0 wherever it appears, and it is probably the baseline offset. Nothing in the table explains either name. A reader has to know the underlying format to see why a value of 1200 sits next to `FontSize = 9.0`.

The constructor argument is a second, separate issue. This file passes `flag: true`. The other style files pass `useDefault: true`, `autoKerning: true` or `autoScalable: true` to the same type, sometimes written with its full name `GrapeCity.Drawing.TextFormat`. Named arguments have to match a real parameter name, so I need to check how `TextFormat`'s constructors are declared today. Either way, the four spellings all mean the same thing. Every one of these call sites builds a built-in style default, so `isBuiltIn` is the name that describes what the callers are actually saying. I want one parameter with that name and no overloads that differ only in how the argument is spelled.

I could leave `_r` and `_v` in place and add readable properties alongside them. That would keep two ways of writing the same value, and the style tables would probably go on mixing them. I prefer to rename the members on `TextFormat` to `Kerning` and `Baseline` and update every call site in the same step. The compiler then catches any use I miss, because an object initializer or named argument that refers to a name that no longer exists will not build.

The values themselves must not change. Every `Kerning = 1200` and `Baseline = 0.0` keeps the number it had before. Where the baseline was never set, it stays unset. The other members keep their order and values: `Bold`, `Capitalization = TextCaps.All`, `Italic = false`, `TextStrike.None` and `TextUnderline.None`. That matters because the comment at the top warns that `SetStyleEntry` and the `styleArray` assignments depend on the order in which things are set. If `Kerning` and `Baseline` become properties over the old storage, I have to confirm that their setters write the same state. I also need to check any "has been set" tracking, because an explicit `Baseline = 0.0` probably has to stay distinct from leaving it unset. Readers and writers that serialize `TextFormat`, and any code that copies or merges run properties, still need a look for direct uses of the old field names.

The change reaches beyond this file. The sibling style tables need the same edits, and so does `TextFormat` itself. There may also be other places that build a `TextFormat` with one of the old argument names or touch `_r` or `_v`, and a project-wide search should find those.

A test should hold the output fixed. For a sample of built-in styles, the test generates the chart style, reads back each entry's default run properties, and asserts the font size, bold, caps, kerning of 1200 and baseline of 0 exactly as before. Entries that never set a baseline should still have it unset. If the project writes chart style XML, a round trip comparing the `kern` and `baseline` attributes against a saved reference would also catch a rename that quietly points at the wrong storage.